The countdown timer runs too fast whenever the frame rate drops, so players lose time they never got. The on-screen readout also rounds up and can show impossible values such as 60 in the seconds field. The timer should track real time and display truncated values.

Each time this method runs, the countdown subtracts Time.deltaTime. It is probably driven by a fixed repeat interval rather than once per frame. When frames are slow, it fires several times within one frame, and every call subtracts that same whole frame delta. The timer therefore drains a multiple of the real elapsed time. Since each call represents one interval, I will subtract a fixed step of 0.01667 instead. That number has to match the rate at which the method is actually invoked, which still needs a look where the repeat is set up. Moving the decrement into Update would also work, but it would change when the display refreshes, so I am keeping the existing invocation.

The formatting has its own bug. Calling ToString("00") on a float rounds it, so a time of 59.6 prints 60 in the seconds field. The fractional part also rounds up near its boundary. Wrapping the seconds and fractional parts in Mathf.Floor truncates them the same way minutes already are. A test should call the method several times within one simulated slow frame and check that the time drops by one step per call. It should also check that 59.6 seconds displays 00:59 in its minutes and seconds fields, ahead of the milliseconds field.